In Santoitchi, hedges (the fixed borders that come with a puzzle) do not reliably survive normal play. After Undo, Restart or reopening a saved game, the pre-set borders should still be on both tiles they separate. The player should not be able to remove them. A region that the hedges close off should still count toward solving the puzzle.

The method that builds the tile grid assigns ids to tiles but never reapplies the hedge borders at the end. That suggests hedges reach the tiles only along one path, probably initial construction. A rebuild triggered by Restart or by reloading a saved game would then leave tiles with only the player's borders. The existing test is too weak to catch this. It checks that "1L" leaves tile 1 with no sides and that "1R" adds a right border. It never restarts, undoes or reopens, and never checks the hedge tiles. I plan to call DrawHedgesBorders at the end of that build method, so every path that rebuilds the grid ends with the hedges in place. The alternative is to patch Restart, Undo and load one by one, which would miss any rebuild path I overlook.

The test should use a grid where hedges enclose tile 0 on its right and bottom. It should assert that tile 0 has Right|Bottom, that the neighbours carry the matching Left and Top, and that RegionHelper finds tile 0 as a one-tile region. Then it should check that "1L" leaves tile 1 at Left, and that after Undo, Restart and reopen the hedge sides are unchanged. Finally, it should check that the puzzle can still be solved after a reopen partway through.